Clean up the noise in the schedule entity code so it reads plainly and stops drawing compiler and analyzer warnings. Several statements end in stray doubled semicolons. The calendar rendering gets a day-of-week number in a roundabout, string-based way in three places: the weekday in the date title, the leading blank cells before the first of the month, and the weekend check. The generated SQL text, the calendar HTML and the weekday labels must stay exactly as they are. Only the code should get simpler.

In the insert routine, the opening INSERT fragment and the appends for IdSchadule, Level and Share each end with `;;`. The second semicolon is an empty statement. It does nothing, but analyzers flag it and it looks like a typo. In the calendar builder, the code formats `DayOfWeek` with `ToString("D")` and runs the result through `int.Parse` to get a number. It does this to index the `weeks` array for the title, to count the `blanks` before day 1, and to set `weekday` for the weekend test (0 or 6). That allocates a string and parses it back, all to read a value the enum already holds.

`DayOfWeek` is an int-backed enum with Sunday as 0 through Saturday as 6. The "D" format gives exactly that underlying number, so a direct `(int)` cast returns the same value with no string round trip. Index positions into `weeks`, the blank-cell count and the `weekday == 0 || weekday == 6` check all behave the same. Sunday still gives zero blanks and is still styled as a weekend. I am not adding a helper or a lookup table, because the cast is the idiomatic form. Removing the extra semicolons changes no output, since the `strSql.Append` calls and their arguments stay the same.

The same pass touches other files in the same spirit: unused locals, a redundant `as` after a cast, and a property setter that assigns to itself, which probably recurses. That one needs a real fix rather than a cosmetic one. A test should pin down that a month starting on Sunday gets no leading blanks and one starting on Saturday gets six. It should check that weekend days still get the weekend markup and that the title shows the right weekday. It should also check that the INSERT text is unchanged for a sample record.